When a robot locks a crate onto its target tile, the tile's group value stays in place, unlike a crate the player locks. The game therefore still sees the spot as a live target after the lock. Robot locks should clear the tile's group entry the same way.

In the crate group script, the robot-lock branch runs when `group` matches `gc.tileData[curX, curY, 1]` and layer 0 of that cell is 9. It zeroes the rotation, tweens the crate into place with its own offset (z -2.5, y -0.15), plays `crateLockedSound` and calls `gc.LockCrate()`. It never touches layer 1, and the comment says so outright. The player-lock path is said to clear that layer. So after a robot lock the cell still holds the group id, and a later check that compares a group against layer 1 could match a tile that is already filled.

The fix is to write -1 into `gc.tileData[curX, curY, 1]` right after `LockCrate()`. I keep the call before the write in case `LockCrate` reads the cell, though I still need to check whether it does. I also fix the comment so it keeps only the offset difference. A test should run a robot lock and assert that layer 1 at that cell is -1. It should also check that a second crate of the same group no longer locks there.